EffectBox never affects actors whose collider sits on a child object rather than on the object carrying the IActor component. Entering the box should apply the effect to such actors, just as it does for actors whose collider is on the root. Exiting should remove them again.

At the moment OnTriggerEnter looks up the actor with GetComponent<IActor> on the collider's own GameObject, while OnTriggerExit uses GetComponentInParent<IActor>. When an actor's collider is on a child, enter finds nothing, so the actor is never added to effecteds. On exit the parent search does find the actor, but the Contains check on effecteds fails and nothing happens. The existing comment in OnTriggerExit already points out this mismatch.

The fix is to make enter do the same parent search as exit, so both callbacks resolve to the same IActor. I prefer that to narrowing exit to GetComponent, which would be consistent but would keep child-collider actors unsupported. I'll rewrite the comment to say both now search parents. One edge case is an actor with several child colliders. Each one fires enter, but I expect the "only once while it stays inside" check on effecteds to stop repeat effects. Exit, though, may drop the actor when the first collider leaves, so that case probably needs a look. A test should cover an actor whose collider is on a child: it must be affected on enter and removed on exit.